In the SysTray update-completion handler, the local that holds the computed hash of the downloaded patch is named downloadFileXML, though it holds an MD5 string and not XML. The misleading name makes the check against patchMD5 harder to read and review. It should be renamed to say what it holds, with no change in behaviour.

When an update reports success, the handler calls SignedXmlHelper.ComputeMD5 on e.NewFile and stores the result in a local called downloadFileXML. It then compares that string with patchMD5, and on mismatch logs an error and sets e.UpdateSucceeded to false. An IOException is caught and ignored. In that case the local keeps its empty-string start value, so the comparison fails and the update is marked failed. The only problem is the name: it suggests XML content, and a reader may think a signed manifest is being compared rather than a hash.

I'll rename it to downloadMD5, matching patchMD5. That is clearer than a generic name like hash. The declaration, the assignment and the comparison all change together. The empty initial value and the catch block stay exactly as they are, so the failure path keeps working. The variable is local, so nothing outside the method depends on it. This is a pure rename and adds no new behaviour to test. Existing checks should still show that a mismatched or unreadable download clears UpdateSucceeded.